In the scene-loading coroutine, the local holding the normalised load progress is named `_progess`. The name is misspelled and uses an underscore prefix that suggests a field. I want it renamed clearly so the loading code reads correctly and is easier to maintain, with the loading bar behaving exactly as before.

Inside the loading loop, the coroutine divides `operation.progress` by 0.9, clamps the result to 0..1 with `Mathf.Clamp01`, and stores it in `_progess`. That value drives `progressBar.value` and, scaled by 100 and passed through `Math.Ceiling`, the percentage text. The only problem is the name. It is misspelled, and its leading underscore reads like a member field even though it is a local. I'll rename it to `progress` and update its two uses. The computation, the bar, the ceiling and the "%" text all stay the same.

I'm deliberately not touching `_tempValue`, the misspelled class name `SceneLoding`, or the "uplodeing" comment. Renaming the class would probably mean also renaming its file and checking scene and prefab references, which is a broader change. The new name doesn't shadow anything within this loop, though the rest of the class still needs a look to confirm that. Since behaviour is unchanged, a quick check is enough: a progress of 0.45 should still show 50%.